Anything that asks ServiceInteractions for its reference provider or repo provider gets null today, so those capabilities are unavailable. Both should return working instances bound to this ServiceInteractions, so consumers can resolve references and access repos without null checks or failures.

At present ServiceInteractions exposes ReferenceProvider and RepoProvider as expression-bodied properties that always return null. The other providers, such as ClientServiceProvider, are built in the constructor with `this` passed in. Anything that dereferences the reference or repo provider therefore fails or has to guard against null. The fix is to make both properties get-only auto-properties, like NotificationProvider and DevDebugInfoProvider, and to assign them in the constructor: a ReferenceProvider and a RepoProvider, each given `this`, created right after ClientServiceProvider.

I prefer constructor assignment to lazy creation or to building a new instance on each property read, because it keeps one stable instance per ServiceInteractions and follows the pattern already used here. The two classes have to exist with constructors that take this type. They get `this` before RepoFactory is set, so they probably should not touch RepoFactory while they are being constructed; I still need to check that. A test should confirm that both properties are non-null and return the same instance on repeated reads.